The IP address box raises its octet-changed event whenever an octet's text changes, including when the program fills it from board registers. So a value read back from the board (for example, the last octet of the Ethernet IP) is treated as a user edit and may be written straight back. Only real user edits should raise the event, and the test should pin this down.

Today Text_TextChanged in the IP box forwards myControlTextChanged for any non-empty octet text. It does not matter whether a key press or a programmatic assignment caused the change. The form's refresh path probably sets Text4 from register 222 on each tick, and that gets reported like a user edit. The fix records, in Text_KeyPress, that an accepted key (a digit or a control character) came just before, and lets the next TextChanged raise the event only then, clearing the marker each time. This follows the same idea the MAC myTextBox already seems to use with OnKeyPress, so I'm choosing it over suppressing events during refresh on the form side, which would spread the concern across every caller.

The test now has to act like the user. It invokes Text_KeyPress on Text4 before setting "101", the same way it calls OnKeyPress on the MAC box before setting "5F". Otherwise the user edit would no longer count. It then sets register 222 to 102, ticks, and asserts that Text4 shows "102" while log.Writes stays empty. That pins down that a board value is displayed without being echoed back as a write.